The web layer still refers to the old Belvano logging and configuration types, which the core library now exposes under Ramphastos names. CultureService has to pick up the renamed logger and web config so it compiles with the rest of the project. Its culture-selection behaviour must not change.

CultureService gets its static logger from BelvanoLogging.GetLogger and declares it as IBelvanoLogger. EnsureCulture switches on BelvanoWebConfig.CultureStrategy, and its default branch throws an ArgumentOutOfRangeException that carries that same value. The logging and web-config types are being renamed to RamphastosLogging, IRamphastosLogger and RamphastosWebConfig across the web project, so these references would stop resolving. The fix is a rename at each reference. There is no reason to add a wrapper or alias that keeps the old names alive, because sibling classes such as JwtTokenManager, StaticSessionAccess and OperationEncapsulation are moving to the new names directly.

Only type names change. The switch cases on Configuration.CultureStrategy, the "CultureStrategy" parameter name and the "Unknown culture strategy!" message all stay exactly as they are. The class name CultureService stays too, and so do some remaining Belvano-named classes such as BelvanoWindowModelExtensions. A build is the main check. A test can pin down that an unknown strategy still throws ArgumentOutOfRangeException and that the None strategy leaves the culture alone.